The Activity Journal item control is full of casts that do nothing. The results of GetChildByName<T> are cast back to the same T they already return, for the debug complete button and for the champion shard and outfit portraits. Reward amounts are cast to int when building the progress text and the completed currency text. These casts hide what the code means and suggest type conversions that never happen. I want them gone from this control, as part of the same cleanup in other UI menus, with no change to what players see.

This control looks up its children with the generic GetChildByName<T>, which already returns T. Wrapping the result in a cast to the same T, as is done for btn_complete, mc_championShardPortrait and mc_championOutfitPortrait, is an identity conversion. The reward text code also casts claimedMailedRewards[0].Amount to int. For the completed label it casts the whole sum to int again before passing it to InventoryItemsFactory.FormatCurrencyValue. The given amount is added without a cast, so Amount is probably already an int and both casts do nothing. The same noise shows up elsewhere, such as `as Button` right after GetChildByName<Button> and `(int)e.ItemIndex`, so this is a wider tidy-up.

Each removal is only correct if it really is an identity conversion, so I need to check the declared types rather than assume them. If Amount turned out to be a long or a floating-point type, dropping the casts would either fail to compile or change which FormatCurrencyValue overload is called and how the value is formatted. That would be a behaviour change, not a cleanup, so I have to confirm Amount is int before touching it. The generic lookups are safer because the return type is fixed by the type argument. I am leaving Init, Show, the null check on claimedMailedRewards and the Target formatting exactly as they are. Keeping the conditional expression unchanged, apart from the cast, keeps the null-guarded fallback to 0.

The other casts of this kind in the other menus need the same review. Casts there that still convert, such as `e.DisplayItem as PowerUpStatItem`, have to stay. Any test should pin down the rendered strings. The comment's example of 3 given and 2 mailed with Target 10 should still produce "5/10". The completed label should format the same sum as before, including when claimedMailedRewards is null. The debug complete button and both portrait items should still resolve and initialize.